The Auto Sound section of the settings UI still uses the old names for several shared enum members: the adaptive audio modes, the change-line severities and the "go to gain" action kind. The core enums now use the new names (Conservative and Normal modes, High and Moderate severity, GoToGain), so the section no longer lines up with them. It needs to use the new names. The mode picker, the value colours and the "Go to Gain" pill should look and behave as they do today.

This section relies on three enums that have been renamed elsewhere. The mode combo box is built from an array of AdaptiveAudioMode values: Off, Gentle, Standard, Strong. Each change line's value text is coloured by a switch on Severity. Positive gets LiveBrush, Caution gets WarningBrush, and everything else gets InkSecondaryBrush. A line whose action kind is FocusVolume gets a "Go to Gain" pill, but only when a _goToGain callback exists. The matching AdaptiveAudioMode, Severity and ChangeActionKind members now have new names, so these references need updating.

I am mapping each name one for one and keeping positions the same. Gentle becomes Conservative and Standard becomes Normal, in the same array slots, so the combo box order stays the same. Positive becomes High and Caution becomes Moderate, and each keeps its brush. FocusVolume becomes GoToGain, which also matches the pill's label. I am not remapping the colours or reordering the modes, because the intent is a rename with no visible change. The comment above the severity switch names the old members, so I am updating it too. I still need to check whether other callers of these enums exist, for example localisation keys or persisted settings that hold mode names as strings. Any of those would have to move as well, or saved choices would stop matching.

A test should pin down three things. The combo box lists the four modes in the order Off, Conservative, Normal, Strong. High maps to LiveBrush, Moderate to WarningBrush, and any other severity to InkSecondaryBrush. The Go to Gain pill appears only for GoToGain actions, and only when the callback is supplied.